When the automatic login matcher binds a queued profile to a new game client, it launches that client even when the licence's account cap is already reached. It also never logs the client in with the profile's credentials. Matching should respect the same cap as manual launches and drop the profile once the cap is hit, and each bound profile should actually log in on its client.

Today, in the matching pass, a profile whose index points at no existing account gets a fresh client from MemoryReader.AttachClient(Native.GameClient.Launch()). That ignores the cap that the main window's launches are now held to. I'll route it through the frmMain.LaunchAccount helper instead, so both paths share one cap check and one user notice, rather than repeating the check here. When the helper returns null, the profile is past the cap. I clear its NeedHandle so it stops being queued, leave IsHandled false, and skip binding. A test should check that the profile ends up neither handled nor needing handling, that no extra account appears, and that the notice is logged once more.

The other gap is that binding only sets AutoProfile, NeedAutoLogin, InGameStatus 3 and the profile's IsHandled, and nothing tells the client to log in. After marking the profile handled, I call account.SendGameLogin with it. A test should check that each client receives exactly one game-login action carrying username, password, server and publisher. It should also check that the account goes on to status 100 and is in game only after the loading wait. The doc comment should mention both behaviours.